When tagging several files at once, the tags picked in the dialog get lost after the first file. Each file's worker removes entries from the shared selection while it runs, so later files skip tags such as cover or lyrics. Every file should start from the full selection the user made.

Right now `PublishConfiguration` hands back `_AttributeMerchant` itself, which is the selection dictionary the dialog fills on OK. The worker descriptors read entries from it and remove them as they go: the prefetch drops keys, and `CloneMapping` then lists whatever text keys are left. Since every descriptor mutates the same dictionary, the first file consumes the selection and later files see a shrunken one. Which file loses what probably depends on run order.

I'll keep the per-file trimming, since the code after it depends on keys vanishing. Instead, `PublishConfiguration` will lazily make a copy of `_AttributeMerchant` into a field on first access and return that copy on every later access. Removals inside one descriptor stay visible to that descriptor, and the source stays intact for the others. The copy is shallow, but the values are tuples, so that is fine. I'll update the doc comments on `listener` and `CloneMapping` to match. A test should run two files with cover, lyrics and title selected and check that both get all three.